The path encoding and decoding routines in the configuration code each work out, separately and in different styles, the order in which special folders are substituted. The round trip relies on both using the same descending enum order. If one side drifts, paths stop decoding correctly. Make that order defined once so both directions always share it, with no change in behaviour.

Today the encoder builds a List<int> from Enum.GetValues on Environment.SpecialFolder and sorts it with a descending comparison, (x, y) => y - x. The decoder gets the same values and calls OrderByDescending on them. Both give descending enum order, and the comments explain why it matters. The order decides which name wins when one folder path contains another, and decoding has to expand a name like CommonApplicationData before the ApplicationData it contains. Because the same rule lives in two places, someone could later edit one without the other. I want a single private static helper that returns the values in descending order as IEnumerable<int>, and both loops should iterate it.

I'm using the LINQ form, since the decoder already uses it, and it reads better than a mutable list sorted with a subtraction comparator. The explanation about containment moves to the helper's doc comment. The decoder's comment then only needs to say it uses the same order as encoding, so I drop "descending" from it. The enum has aliases with duplicate values. Both old forms keep those duplicates and so does the helper, so iteration should be the same. A round-trip test should pin this down: encoding then decoding a path under ApplicationData, and one under CommonApplicationData, returns the lower-cased original.